The Protel converter builds pin, port-pin and power-pin library paths with its own header space and subtype names: System, DefaultPinSymbol, OffPageLeftPinSymbol and PowerPinSymbol. The CR5000 and OrCAD converters are moving to one shared vocabulary for these library headers. Protel should produce its pin paths in that same vocabulary, so that libraries from every converter are laid out and resolved the same way.

Today GetPinPath, GetPortPinPath and GetPowerPinPath each pass a Protel-specific subtype to the private GetPinPath(Header.SubTypes, string). That helper builds a Header_objs with Header.Spatials.System and an id from AbstractHeader.GenerateNewId, then returns its Path. The other converters are switching to Spatials.convert, with pins, port_pins and power_pins as the three pin kinds, and with libraries and symbols elsewhere. Protel's device-block header is already moving to convert/deviceblocks, so Protel's pin headers would be the odd ones left over. I map DefaultPinSymbol to pins, OffPageLeftPinSymbol to port_pins and PowerPinSymbol to power_pins, and I change the space to convert in the single private helper so all three paths pick it up. I keep the pin naming as it is: normal pins are still named "Pin_{library}_{length}", and port and power pins use the bare library name. Only the space and subtype parts of the path change.

Still to check: whether any other Protel code builds or parses these paths with the old enum members, and whether the old members are still defined anywhere. Saved data that holds old-style paths would no longer match. A test should assert that each of the three public methods returns the path of a Header_objs built with convert and the matching subtype, and that two calls with the same input give the same path.